On the first start, the app goes straight from the permission prompt to the main page without asking for the PIN. It should show the login page first and accept a PIN from 10000 to 11000. Once a login succeeds, later starts should skip the login page. At the moment a first-time user never sees the login page.

The settings-persistence test, SettingsLastAcrossARestart, drives a fresh host through "yes" and "wait 3" and then answers "ok" to the no-user dialog on the main page. After that it opens Settings and toggles the switches and pickers. Once the first start lands on the login page, that "ok" no longer has a main page to act on, so every later step fails. The second run, which starts with "wait 3" and "menu Settings", needs no change: a successful login should carry over to later starts, and the reworked login test checks that the next start shows Measurement and no Login page.

I am scripting the login in this test rather than seeding the login flag in the settings folder. That keeps the test on the real user path. I enter the PIN 10000 through entPassword, tap btnLogin, and then wait 0.5 so the main page is showing before the "ok". The reconnect test, the language test, the startup test and the shared fixture need the same login steps before they reach the main page.